In the promotion reason controller, the two actions that return Created build their Location link from a lambda that never states which controller it targets. The link should be tied explicitly to PromotionReasonController's Get action, so the URL stays clear and resolves reliably to the right route.

Both the create action and the later action that ends in Created call Url.GetLink(a => a.Get(code)) and pass promotionReason as the body. The controller type behind `a` is left for the compiler to infer. The comment above the first call already notes that the Location link comes from the Get(code) action. Leaving the type implicit makes the call harder to read. Depending on how GetLink is declared, inference may also fail or land on an unintended type. I still need to check that extension's signature to be sure which case applies.

I plan to pass PromotionReasonController as the type argument at both call sites, so the lambda binds to this controller's Get. I'm not renaming Get or changing its route, because the comment warns that either would change the returned URL. The second action's early return Ok() path stays as it is. A test should create a promotion reason and assert that the Created result's Location points at the Get route with the new code. It should check the same thing for the second action's Created path.